On the stock screen, tapping a stock such as WASH-EXP whose code sits in no zone of its location crashes the app instead of showing its details. The same goes for a stock whose location cannot be found. The details alert should open anyway and show an empty zone. Also, opening the camera screen directly, without an image list, should still work.

The stock adapter builds the details alert from several lookups. It finds the location with FirstOrDefault and loops over location.Zones to find the zone holding the selected code, which leaves zoneId at 0 if no zone holds it. It then reads zone1.Name from another FirstOrDefault. When no zone matches, zone1 is null and the tap throws. A missing location throws even earlier. I will null-guard these reads so the text reads "Zone: " with nothing after it. I will not add an early return or a separate message, because users still want the client, code, notes and other details. The vehicle line still dereferences Vehicle directly, which probably needs a look too.

In the stock test I am extending the existing script: launch stock, tap Main Depot, tap WASH-EXP, and check that the alert text contains "alert: GH78 IJK" and "Zone: \n". I am also starting CameraTestActivity cold and tapping btnCapture, then asserting that the GifImageView appears, which pins that a missing image list is treated as empty.